The data file reader fails in two everyday situations. It cannot open a file that another program, such as a logger still writing it, holds open, because it asks for exclusive access. It also crashes on any row that has more fields than the calibrated column count. Users want such files read without errors, with surplus fields on long rows dropped.

Both places that open the input files, the main reading loop and the header-counting pass that fills Headerlines, call File.Open with only FileMode.Open. That defaults to read-write access with no sharing, so a file another process has open, say one a data logger is still appending to, throws. Both call sites need the same fix: I will open read-only and allow FileShare.ReadWrite, since we never write and must tolerate a writer. In the parse loop, once GetColNum has set NumColumns (not -1), tmp is sized to NumColumns and the foreach over data writes tmp[j] with no bound, so a longer row overflows, as the existing comment admits.

I could rebuild tmp at the row's own length, but that would break the calibrated column count the rest of the parser relies on. Instead I will size tmp to the smaller of NumColumns and data.Length and break out of the copy loop once j reaches tmp.Length. Long rows get truncated to NumColumns and short rows keep their own length instead of being sized to NumColumns. The uncalibrated else branch should be unaffected, though the guard is harmless there too. Tests should cover opening a file held open for writing by another stream, a row longer than NumColumns giving exactly NumColumns trimmed fields, and a shorter row keeping its length.